Tests that touch System.Web on Mono each deal with the same configuration trap in their own way. The first HttpCookie or HttpRequest hands ConfigurationManager over to the web configuration for good, after which App.config's AppSettings read null. Today the Global.asax authorization test saves and restores the configuration system around every call. The receipt tests swap in a fresh client configuration in a static constructor. Other tests build their own wrapper contexts to get response headers or Request.MapPath. The shared controller test harness should handle all of this once, so that tests stay short and App.config settings keep working no matter which test runs first.

Right now UsuarioDeGlobalAsax reads ConfigurationManager's private static configSystem field. It builds a System.Web HttpContext from a new HttpRequest, sets a forms user, and pushes that context into every HttpContext-typed private field of an MvcApplication. It restores configSystem before invoking Application_PostAuthenticateRequest, and again in a finally block. RecibosTests does something similar in a static constructor, but there it creates a new ClientConfigurationSystem by reflection instead of putting back the original. The takeover happens only once per process, so doing it per call or per class is wasteful, and it also depends on test order.

I'll move the one-time start into ControllerHarness's static constructor. It saves configSystem, creates an HttpCookie to trigger WebConfigurationManager, and puts the saved client configuration back. I'll add SystemWebContext(IPrincipal) to the harness so that any caller runs that constructor first and then gets a real HttpContext with the user set. UsuarioDeGlobalAsax then shrinks to building the context, injecting it into the application fields, and invoking the handler. It no longer needs try/finally, and the System.IO using goes away.

At the same time the harness's fake request gets MapPath, and its fake response gets Headers and AppendHeader. That lets the receipt and member tests drop their own Respuesta, Peticion and Contexto wrappers and read c.Response.Headers directly. One edge case still needs a look: whether the HttpRequest constructor can start the configuration takeover again after the cookie has already done it. Tests should confirm that AppSettings still read correctly after a Global.asax run, and that the Content-Disposition header is still captured.